Reading several JSON files has three problems. When headers are excluded, the default values given in the third row of the header list are never applied, because the map from output columns to patterns is not filled in. When no header list is given, as with the brace array syntax, filling in headers for more than one column throws instead of leaving the titles empty. And a status that Execute has already set is overwritten by the per-file code, even when every file was read. Defaults should work with or without headers, and Execute's own status should be kept.

Today one block under `if ( excludeHeaders == 0 )` does two jobs. It writes the title cells into row 0 of `result`, and it records in `columnSelection` which pattern index k each output position belongs to. The default-value logic probably reads `columnSelection`, so excluding headers leaves it empty and the defaults do nothing. The block also calls `columnHeaders[0, k].ToString()` on the assumption that the header list is never null. The old comment says a null list only goes through the scalar branch, but with the brace array syntax and several columns the list is null here and the code throws.

I want to keep one loop, because it also advances `position` and `arrayIndex` through `maximumSubRows`, and splitting it would duplicate that counting. I enter the block when headers are wanted, or when `columnHeaders` has three rows, which is the case where defaults exist. Inside the loop I always fill `columnSelection`, but I write the title cell only when `excludeHeaders == 0`. For titles I use `columnHeaders?[0, k] ?? ""`, so a missing list gives an empty title. The `[*]` stripping and indexing then work on an empty string without harm. A null list with excluded headers skips the block entirely, because its row count is not 3.

At the end of the multi-file read, `errorCode = localErrorCode` replaces whatever Execute returned. I assign the per-file code only when `errorCode` is still 0. Tests should cover defaults with headers excluded, a multi-column brace-array call that returns empty titles instead of throwing, a nonzero status from Execute that survives even when a file fails, and indexed `[*]` titles that stay unchanged when headers are on.